Three things misbehave. After the camera shakes, whether it ends on its own or is stopped early, it should be back at its resting height and depth. An achievement whose report fails should not be kept as unlocked, so a later run can report it again. A horizontally mirrored background should get its side copies and keep them while the camera stands still.

Today `unlockAchievement` calls `Social.ReportProgress` and, inside the callback, writes the id into PlayerPrefs whether or not the report succeeded. When authentication fails, the achievement is still recorded as done and is never retried. Storing the id only when `success` is true fixes this, and the surrounding logic can stay as it is. For the camera, I suspect the shake moves the camera and does not fully put it back, at least when `stopCameraShake` cuts a shake short. I still need to confirm that in the shake code. Since only the follow is meant to move the camera, and only along x, the fix should restore y and z rather than try to guess an offset.

The menu tests should check that the camera's y and z equal (0, -10) after a shake runs to its end and again after a shake is stopped 0.1s in. With authentication failing, they should also check that `checkForAcheivementsUnlock(3000)` leaves ACHIEVEMENT_WOW_ID at "0". The parallax script needs a look too. A tile with negative x scale should still get copies at -30, 0 and 30, and I will cover that in the run tests.